Rebuilding a character with combining turned on, after an ordinary build, leaves the old per-part materials on the renderer next to the atlas material. Caching the same elements twice also reloads them. Combined rebuilds should show only the atlas material, and repeat caching should not load anything again.

In `CharacterBuilder`, the combine branch assigns `smr.material = combinedMat`. That replaces only the first material slot. After a plain build, the renderer holds one material per part, so the other slots survive a later combined build and draw with stale materials. Assigning a fresh one-element array to `smr.materials` sets the material and the slot count together. My test builds plainly, flips `combine` to true, rebuilds, and asserts that `sharedMaterials` holds exactly one entry.

`CharacterElementManager.CacheElements` calls `LoadCharacterElement` for every name, even when the element is already cached. Calling `GetCharacterElement` instead should load only on a miss, since the element manager test expects a single load per element. I still need to check that `GetCharacterElement` really does that. The materials side already goes through `GetMaterial`, so I leave it alone, and I update the doc comment to match. I extend the existing manager test to call `CacheElements` twice with the same inputs. That pins down that a repeat call does not load again and that the cached mesh is still the same instance.